When a battle begins, and especially after Continue, a hero's current HP does not yet match the max HP raised by stat upgrades and treasures until a frame has run, and the player's stat texts such as RecoveryText may not be refreshed. Heroes should start at full raised HP and stats should show correctly from the first moment.

Right now `HeroController.Start` copies `maxHp` into `currentHp`. Anything that reads the hero between creation (or Continue) and its first frame therefore sees a stale `currentHp`, even though upgrades and treasures have already raised `maxHp`. The scene builder also writes `maxHp` and `currentHp` separately by reflection. I plan to make `maxHp` a property that keeps `currentHp` full while the hero has not started, and have `Start` only set a started flag. That way any caller that raises max HP before the first frame fills the hero automatically, and I don't have to patch every site that applies stats.

After `Start`, raising `maxHp` must not heal the hero. The builder should assign `maxHp` through the property. On Continue, `MenuController` should also call `ShowStat` so the player's stat text is filled in. The tests should pin two things. Right after `StartBattle`, RecoveryText should read "+7" and the player's `maxHp` should be 165. Right after `PressStart` on a restart, and before any wait, `Sword.currentHp` should already be 180.